The tests for the Test_ARandFace debug tool carry section labels: D1, D2 and D3 appear both in the class summary and as prefixes on the test method names. These labels mean nothing to someone reading the test runner output or the file, and they clash with the plain descriptive names used elsewhere. Please drop the labels so that each test is named only by the behaviour it checks, and the summary just lists what the class covers: the tool's buttons, its face-data file and getProgressStatus. The tests' behaviour must stay exactly as it is.

DebugToolTests is an EngineTest subclass that exercises the Test_ARandFace debug tool. Its summary comment groups the coverage as "D1 its buttons, D2 its face-data file, D3 getProgressStatus". The Fact and Theory methods repeat those groups as name prefixes: D1_InitModelLoadsTheListAndArrowsStepThroughIt, D1_AFailingListRequestCanBeMadeAgain, D2_PlaysTheFaceDataFileBackStopsAndRecords, D2_AnEyeIsOpenAboveAFifthOfTheFaceWidthPitchCompensated and D3_ProgressStatusListsEachModelsStage. The codes point to an outline that the file never defines, so they add noise without adding meaning. The rest of each name already says what the test checks.

The fix is a pure rename. I will strip the "Dn_" prefix from each method and remove the codes from the summary while keeping its three-part description. I am not moving the tests into nested classes or separate files to keep the grouping. The summary already names the three areas, and the tests sit together by area, so the order in the file is enough grouping. A bigger reshuffle would make the history harder to read for no gain.

The method bodies, the InlineData rows and the helpers such as Eye, Face, Tool, Press and Serve stay exactly as they are. xUnit finds tests by attribute, not by name, so discovery works the same way. The one risk is anything that selects or filters tests by the old names: CI filters, scripts, or docs that mention "D1_" and similar. That still needs a search across the project. I also need to check that none of the new names collides with an existing member of the class. After removing the prefix, the names stay distinct from each other.

No new test is needed, because nothing about behaviour changes. The check is that the suite still builds and runs the same number of cases: the one Fact in the buttons area, the two-row Theory, the face-data Fact, the eye Theory with its rows, and the progress-status Fact. All of them should pass as before under their new names.